The decoding and display code spells out several fixed limits as bare numbers: the FSG file version check, the four profile bits, the five sensor entries, the ten servo positions and the two VFD names. The project already defines named constants for these, but this file does not use them. If a limit changes, some of these literals could be missed and the parsing would quietly disagree with the rest of the project. These places should draw on the shared definitions, while producing exactly the same output as today for every input.

The file hard-codes a number in each place where it depends on a hardware or format limit. The display routine shows the FSG DI and FSG data only when `fsgFile == 1`. The profile decoder looks at four bits, first to count the set bits and then to list them from the highest bit down, numbered 1 to 4. The sensor_struct array has five slots. GetNumOfServos checks bits 1 through 10 of the word. servoStruct has ten entries and vfdNames has two. None of these numbers is tied to anything. The project already has a Constants enum with FSG_VERSION, MAX_PROFILES, MAX_SENSORS, MAX_ACTUATORS and MAX_VFDS, so each literal is a second, unlinked copy of a limit.

I will replace each literal with the matching enum member and cast it to the type its context needs. The FSG comparison takes uint, the array sizes and the first profile loop take int, and the descending profile loop starts a byte counter, so it takes byte. I am not adding new local constants or a separate static class. The enum is the single source the project already uses, and a second set of names would bring back the same drift. Before I rely on the swap, I need to check in the enum that FSG_VERSION is 1, MAX_PROFILES is 4, MAX_SENSORS is 5, MAX_ACTUATORS is 10 and MAX_VFDS is 2. If any of them differs, this stops being a pure refactor.

The servo loop needs care. It runs from 1 up to and including the limit, so it reads bits 1 through 10 and not 0 through 9, and that bound has to stay inclusive. The descending profile loop turns MAX_PROFILES into a byte. That is fine for small values, but it ties the enum to fitting in a byte. The comments still say "four bits" and "ten bits". They stay correct as long as the values do, so I will leave them and note that they describe the current values. Other files probably use the same literals for these structures, and someone should look at them, but this change covers only this file.

The tests should show that nothing changes. A profile value of 0x05 should still give "3,1" and 0x0F should still give "4,3,2,1". A servo word of 0x0006 should count 2. A file with version 1 should still take the FSG display path, and any other version should skip it. sensor_struct, servoStruct and vfdNames should still have lengths 5, 10 and 2.